The drive (VFD) communication module still asks for the basic-level device identification under an enumeration name that the shared identification codes, probably in QipLib, no longer use. Until it follows the new naming, the module falls out of step with the library. Both the Ethernet identification read and the serial RTU identify request must keep asking for the same basic-level identification.

This file asks for device identification in two places. On Ethernet, when `EthernetSetup.ModbusComm` is set, it calls `TryDeviceIdentify` with `DeviceIdCode.ReadBasicLevelObjects` and `ObjectIdCode.VendorName`. From the result it splits object 1 into a four-character class and a code, so "ABCD12" gives "ABCD" and "0x12". On serial, it builds a `ModbusRTU` request through `ReadDeviceIdentifyRequest` with the same code and then drops the first byte of the request data. The shared `DeviceIdCode` members now probably follow an "...Information" pattern; the PLC side already uses `ReadSingleInformation`. So the basic-level member is probably now `ReadBasicInformation`, and this file has to use it.

I only swap the member name at both call sites. Keeping a local alias or a cast to a raw number would hide the shared naming, so I avoid that. The vendor-name object, the class/code split and the byte removal stay as they are. I still need to check that the renamed member keeps the same numeric value, and to search other modules for the old name. A test should pin down that the RTU request bytes and the parsed class and code are unchanged.